Websocket login to Bitget is failing because the signature in the login payload is built over the wrong string: a REST account-endpoint path instead of the socket login's verify path. Authenticated streams such as account and order updates can't be subscribed until the socket login signature is accepted.

GetSign takes the current Unix timestamp from DateTime.UtcNow.ToUnixTimestamp() and signs that timestamp followed by "GET/api/v2/mix/account/accounts" with HMACSHA256 keyed by the secret. It returns the timestamp together with the base64 signature so the login message can carry the same value. That prehash is the one for a REST account call. The socket login expects the timestamp followed by "GET/user/verify", so the exchange probably rejects the signature. The fix is to change only the signed string and keep the same HMAC and tuple shape, so callers need no change.

I also need to check the comment's example. It shows a millisecond-style value, but I am not sure of the unit ToUnixTimestamp returns. The socket login probably wants seconds, so I'll verify that helper and write the example to match it. A test should compute the HMAC over a known timestamp plus "GET/user/verify" and compare it with GetSign's output, ideally by passing the timestamp in or checking that the returned timestamp matches the one signed.